The GesamtU audit pages, the Kontrollumfeld page among them, still go through old scattered static helpers for the usual page work. These helpers load fields from the stored result, save the page, bind the signature block's data context, set the print type, and pick which default document the page actions point to. The other pages in this area are being moved onto the shared page base and the newer settings and print APIs. This page should do the same, so it behaves the same way as its siblings and no longer depends on helpers that are going away.

Right now the page fills its controls with StaticMethodsHelper.FillDataEntities(this) in two places: during initialisation and again at the end of the result refresh, after cbPrueferEinverstanden_ValueChanged() runs. Saving goes through StaticMethodsHelper.SaveDataEntities(this) once the summary entry is written. The signature block is rebound through MandantenInformation.UpdateDataBinding(DocumentSignature, DataContext), both in the visibility routine and whenever ResultReason changes its text. PrePrint calls StaticMethods.SetPrintType. The default page actions control gets its target through two different properties, DefaultDocumentKonzernGuid or DefaultDocumentGuid, depending on IstKonzern.

Other pages in this namespace are being moved to inherited members. They now call LoadFieldsFromResult, set NextPage on the page actions control, and use the base helpers. This page is still on the old API, and that is the whole reason for the change. I'll make it consistent. Both fill calls become LoadFieldsFromResult(). Saving becomes base.SavePage(), but StaticMethods.SetValueToSummary stays first, because the comment says the summary entry is written before the entities are saved. Both branches set NextPage with the Konzern or normal GUID, so the split between the two properties goes away. Print type moves to WpProperties.SetPrintType, with the same Konzern/Mandant choice.

For the signature, I'm assigning DocumentSignature.DataContext = DataContext directly instead of keeping the MandantenInformation wrapper. The wrapper probably did little more than that assignment, but I should check whether it did anything extra, such as a rebind when the context is the same, before I drop it. The same goes for base.SavePage() and LoadFieldsFromResult(): they need to cover what the old helper did for every field on this page, including the risk checkboxes and the reason text.

A test should check three things. The page loads stored values on init and again after a result refresh. Saving writes the summary for WpDocumentIndex.KontrollRisikoKontrollumfeld before the entities are saved. NextPage points to KontrollRisikoKontrollenImRechnungswesen for Konzern and KontrollRisikoRisikobeurteilungMandant otherwise. It should also confirm that the signature group box is still collapsed in preview printing and visible for every other print type, and that editing the reason text keeps the signature bound.